When a read or write of a 4019 device is aborted and the worker thread does not finish within the wait, the next read or write can start a second worker alongside the first, and both talk to the device at the same time. Also, an unexpected exception inside the read or write worker is only logged and is not counted as an error. Only one worker should ever run, and such failures should count toward the error total.

In the method that launches `ReadWriteThread`, a new thread is created only when the field is null. On abort, `StopRW` is set, `Join(5000)` waits, and then the field is set to null unconditionally. If the worker is still inside a slow Modbus exchange after that wait, the reference is lost. The next call sees null, builds a fresh thread from `readF`, and starts it beside the old one. Two workers share the port and the shared state, and the first one's finally block resets `StopRW` to false under the second one. I'll use the boolean result of `Join`: the field is cleared only when the thread actually ended, and a live thread is kept. The creation check also needs to accept a thread that is held but finished, so it becomes `ReadWriteThread == null || !ReadWriteThread.IsAlive`. A finished thread is then replaced, and a live one is not doubled. I still need to look at what happens further down when the held thread is alive, because starting it a second time would throw. That exception would probably land in the existing catch, which is acceptable, but it should be confirmed.

Separately, the catch blocks in the read and write 4019 workers only log the exception. I'll add `errCnt++` to each so the error summary reflects the failure. A test should abort while the worker hangs past 5 s, call again, and check that only one worker exists. It should also force an exception in each worker and check that `errCnt` goes up.